Error messages that come back from the server are sometimes shown to users even when they are just a code or a single token, not readable text. The app should be able to tell a real sentence from such a value, so pages can fall back to a friendlier message.

Right now the helpers class has IsEmail, Toast, Loader and GetInfoDevice utilities. Nothing checks whether a message like result.Log is actually presentable. Pages such as EmailPage pass result.Result?.Log ?? result.Log straight into an AlertDialog, so a bare code or an empty string can reach the user. The import of ModelDeviceInfo also has to become a static using, because it is now probably a containing class with nested types rather than a namespace. Other files are switching to the same pattern for PosicionesTaxi and CreditCard.

I'm adding a small predicate instead of a regex or a length rule. It returns false for null or whitespace, and true only when the trimmed text still contains a space, meaning it has at least two words. The trade-off is that a valid one-word message such as "Error" is rejected, and padding like " abc " does not count. Call sites still need a look so they use a generic fallback when the check fails.

Tests should cover these inputs:
- null, "" and "   " all return false.
- "abc" and " abc " both return false.
- "two words" returns true.